The text receipt for a product exchange should list only the items that belong to that exchange. When a store records two exchanges on the same day, for different customers at different times, printing the earlier exchange's receipt must not pick up items from the later one. Otherwise the customer gets a wrong receipt. We want this behaviour pinned down by an automated test. The test should cover the exchange-receipt printing used by the receipt dispatcher for layouts 0 and 5.

pcr21e, in fldcrpro4, prints the exchange receipt. It is called with the company, the branch, the exchange date and the exchange time ("10:00" here), plus a few trailing parameters. The exchange header lives in CRTrc1 and its items in CRTrc2. Both tables are keyed by company, branch, CRTrc1Dta and CRTrc1Hor. The risk is that the item loop filters on date but not on time. In that case every exchange of the day would end up on one receipt. I have not confirmed from pcr21e's source exactly how the loop filters, so a test that exercises the real procedure is the most direct check.

I'm adding a test beside the existing ones. It follows the same cleanup pattern: delete rows for company 924 from CRTrc2, CRTrc1 and CMFil, in child-to-parent order, both before and after the test. The data is one branch and two exchange headers on 2026-12-02, at 10:00 (JOAO) and 11:00 (MARIA), each with one item: CAMISA AZUL and CALCA PRETA. I call pcr21e through Db.Call for the 10:00 exchange. Then I read the trimmed texts from every page of GxReportPrinter.Last. This avoids depending on where each line lands on the page.

The test asserts that CAMISA AZUL is printed and CALCA PRETA is not. The positive check matters: without it, an empty receipt would pass the negative check. Both items share item number 1 and have entry flag 'E'. That way only the exchange time tells the two exchanges apart, which is exactly the filter under test.